The query that should load the appointments at the most recent past slot and the next upcoming slot fails on SQL Server instead of returning rows. It should return every appointment at those two date-and-time slots, including when several share a slot.

The command builds a `dates` CTE as two `SELECT TOP 1 ... ORDER BY` queries joined with `UNION ALL`. One picks the latest `appt_date`/`begintime` before `GETDATE()`, the other the earliest on or after it. SQL Server only allows ORDER BY at the end of a whole UNION, so the ORDER BY in the first branch is a syntax error and the statement never runs. The TOP 1 in each branch needs its own ordering, so I can't just drop the inner ORDER BY. I will wrap each branch in a derived table (aliased `l` and `n`) that holds its own TOP/ORDER BY, and union the two. ROW_NUMBER or two separate CTEs would also work, but this is the smallest change and keeps the outer EXISTS match as it is. The comment's promise that all rows at a slot appear still holds.

Edge cases: with no past or no future appointments, that branch is simply empty and the other slot still comes back. A test against SQL Server should cover both of these cases, plus two bookings at the same future slot, and check that both rows return.